Reading the configured language from NEWCFG.CFG next to the executable leaves the file handle open. This is especially so when reading fails partway. The file then stays locked for the life of the editor. The config file should always be released once the language has been read or the attempt has failed.

ReadCfgLang opens NEWCFG.CFG with File.OpenRead inside a try block, wraps it in a BinaryReader, seeks past the first 4 Int32 values and reads the language. Any exception is swallowed and -1 is returned. The stream is declared inside the try. I can't tell from the part I'm changing whether the success path closes it, but the catch path certainly can't. A failed seek or read therefore leaves the handle open until the finalizer runs. That probably blocks other tools from rewriting the config while the editor is running.

I'll hoist ConfigStream out of the try, initialise it to null, and close it in a finally block when it isn't null. That covers the case where OpenRead itself throws. A using block would also work, but the empty catch makes try/finally the simpler fit with this code. Closing the stream also closes the file under the reader. A test should check that the file can be reopened for writing right after the call, both with a valid file and with one too short to hold the language value.